Reverse-engineering a table with a dataview crashes while loading foreign keys. It fails when a base or related attribute of a relation is not mapped in the dataview. Such attributes should keep their KB name, as the attribute and index loaders already do, so the load finishes.

When building foreign keys, the loader resolves each attribute relation's base and related attribute names. If the table has a dataview (`tableHasDataview`), it looks up the base attribute in `currentDataview`. If the related table has one (`relationHasDataview`), it looks up the related attribute in `tableRelationDV`. In both cases it takes `.ExtName` straight off the result. The existing comment even says there is no null check, unlike the attribute and index loaders. So any attribute missing from a dataview makes `GetAttribute` probably return null and throws, aborting the whole load.

I'll keep the initial KB name (`attRelation.Base.Name` / `attRelation.Related.Name`) as the default. I'll use the `GXDVAttribute` result only when it's non-null, on both sides, and rewrite the comment to describe this. I'm deliberately not throwing or skipping the FK, because that would diverge from the other loaders' fallback. A test should cover a relation where the base, the related, or both attributes are absent from their dataviews. It should check that `AttributeAsFK` gets the KB names there and the ExtNames when the attributes are mapped.